The ASP.NET handler that receives each request has no way to hand it to the right event handler by its WCI item code and WCE event. Today that routing lives only inside the RD request path. It also stops at the older item kinds, so requests for sync, OAuth, RD3, help, login, frames, stream, OWA, query and server-session commands fall through to a plain application response. Every request should reach its handler, whether it arrives directly or wrapped in an RD request. Subclasses should be able to extend the routing. The file should also stop importing namespaces it no longer needs.

The RD event method works like this today. When iwrd_pd is non-empty and iwrd_wci is not "IWForm", and there is an active or docked form, it first fires IWForm_UserEvent("."). It then walks an if/else chain on iwrd_wci against the Glb.ITEM_* codes and calls the matching handler with iwrd_wce. A nested ITEM_RD gets special handling: it sets RDPopupClosedForcibly, unloads the form whose index is in the event, clears RDPopupClosedForcibly, RDClosePopup and RDDelayPopup, and then responds. Anything it does not recognise goes to IWApp_Respond. The chain has grown inconsistent, with some branches passing iwrd_wce and others this.iwrd_wce.

The new ASP.NET entry sends RD requests to IWRD_UserEvent. Every other request needs the same routing, but it can only reach it from outside this method. I could copy the chain into the handler, but that would leave two tables to keep in step, and they have already drifted. So I will lift the chain into its own public virtual method that takes wci and wce as parameters. The entry calls it for ordinary requests, and the RD method calls it for the request carried inside. Making it virtual lets an application's WebEntryPoint subclass add or override item codes without touching the base. Because the method is shared, I will also extend it to the item kinds it has been missing: ITEM_SYNC, ITEM_OAUTH, ITEM_RD3, ITEM_HELP, ITEM_LOGIN, ITEM_FRAMES, ITEM_STREAM, ITEM_OWA, ITEM_QUERY and ITEM_SSCMD. Any other value still ends in IWApp_Respond.

The nested-RD branch stays in the RD method and out of the shared one. It belongs only to a request arriving inside RD, and the entry already sends a top-level ITEM_RD to IWRD_UserEvent. If the shared method is somehow called with ITEM_RD, it falls to IWApp_Respond, which is acceptable. The IWForm "." pre-event also stays where it is, ahead of the dispatch, so the ordering inside RD requests does not change. In the RD path I will pass iwrd_wce throughout, which removes the mixed field and local spelling.

Edge cases are few. An empty WCI, which the entry substitutes for a missing parameter, matches nothing and gets an application response, as before. The comparisons use Equals on the WCI string, so a null WCI would throw. The entry guards against that by substituting "", and any other caller should do the same.

Several things still need a look. The handlers IWSync_UserEvent, IWOAuth_UserEvent, IWRD3_UserEvent, IWHelp_UserEvent, IWLogin_UserEvent, IWFrames_UserEvent, IWStream_UserEvent, IWOwa_UserEvent, IWQuery_UserEvent and IWSSCmd_UserEvent must exist on this partial class. The matching Glb constants must be defined. At the top of the file I will drop the imports of com.obrivia.web, com.ms.activeX, com.ms.com, com.obrivia.incorededllex and com.obrivia.ItextSharp, which this part of the class probably no longer uses. I need to confirm nothing else in the file still refers to them. The duplicated System.Collections import can stay for now.

A test should send each Glb.ITEM_* code through the shared method and confirm that the matching handler receives the WCE unchanged. It should check that an unknown code, and an empty one, each produce a single IWApp_Respond. A second test should drive an RD request containing a nested RD and check that the form is unloaded and all three RD flags end up false. A third should cover an RD request with a non-empty pd, checking that the IWForm "." event still fires before the inner item's handler.